The checkout button in the MyOrderView page builds its label from an unqualified `AppStrings` reference, which probably resolves to the wrong type or fails to compile. The button should reliably show the localized "continue to checkout" text from the app's Maui resources.

MyOrderView builds its layout in code. It creates `checkOutButton` with its Text taken from the unqualified `AppStrings.ContinueToCheckout` and binds its Command to `CheckOutCommand`. Probably more than one `AppStrings` is reachable through the usings in this file, or none is, so the name is ambiguous or resolves to the wrong class. That would break the build or show the wrong string. The intended source is the resources class in `OBDATEC.Mobile.CX.Maui.Resources`.

I could change the usings or add an alias. But a new using might make other names in the file ambiguous, and I don't want to disturb anything else. So I'll fully qualify just this one reference to `OBDATEC.Mobile.CX.Maui.Resources.AppStrings.ContinueToCheckout`. The command binding and the grid layout stay as they are. Other files still need a look if they have the same unqualified reference. A check should confirm that the project compiles and that the button text equals the resource value for the current culture.